When a localization parameter value is set, the class does not remember the raw value it was given. The immediate language-0 recalculation also skips this class's own recalculation logic. Afterwards, Value may not reflect the newly set raw value. It should match that value right after the set, before any client-specific recalculation.

OnSetParameterValueAsync calls base.OnSetParameterValueAsync and then base.OnRecalculateValueAsync with language 0. The comment says the goal is that Value matches the new raw value straight after the set. Two things get in the way. RawValue is never assigned from the incoming value here, so whatever recalculation runs probably works from a stale raw value. And calling base.OnRecalculateValueAsync explicitly bypasses any override of OnRecalculateValueAsync in this class or a subclass. That override is probably where RawValue is turned into a localized Value.

I'll assign this.RawValue = value before delegating to the base, and call this.OnRecalculateValueAsync so virtual dispatch reaches the class's own logic. I keep the base set call because it likely handles quality, timestamp and notification. Whether the base set also touches RawValue still needs a look, in case the ordering matters. A test should set a value and then check that both RawValue and Value reflect it under language 0, with no further recalculation call.